Two of the builder tests that check BuildFinished fires and the state reaches ExecutionFinished are flaky. They wait a fixed 50 ms or 100 ms after Start and then assert, so on a slow or busy build machine the build may not have finished yet and the tests fail for no real reason. These tests should wait until the build actually reports it has finished, with a generous upper bound, instead of guessing a delay. Separately, the test that checks the verified handle leaves its builder undisposed if the assertion fails, which can leak a running build into later tests.

Right now both BuildFinished tests attach a handler that just sets a local eventRaised flag, call builder.Start, then Thread.Sleep for a fixed time (50 ms in the compiler-error case, 100 ms in the other) before asserting that the flag is true and that BuilderState is ExecutionFinished. Start returns before the build completes, so the sleep is the only synchronisation. If the build thread is slower than the sleep, the assertions run too early. That is the cause of the flakiness: timing, not behaviour.

I'll keep the handler attached before Start, as the existing comment insists, and have it also signal a ManualResetEvent after setting eventRaised. The test then calls WaitOne with a 5000 ms timeout in place of the sleep. In the common case this is faster than before, because it returns as soon as the event fires. The timeout keeps a hang from blocking the suite. I'm not checking WaitOne's return value, because the existing Assert.IsTrue(eventRaised) already fails clearly if the event never came. A ManualResetEvent fits better than the AutoResetEvent some other tests use. Once set, it stays set, so there is no question of the signal being consumed before WaitOne runs. One edge case to keep in mind: the state assertion still assumes BuilderState is already ExecutionFinished by the time BuildFinished is raised. That was equally assumed before, and it probably holds, but the ordering inside the builder is worth a look. I'm leaving the handle test's 100 ms sleep alone for now. It relies on ScriptVerified rather than BuildFinished, and I want to keep this change focused.

That handle test builds its builder outside a using block and calls Dispose only at the end. If Assert.AreEqual throws, Dispose never runs and the build may keep going into later tests. Wrapping the Start, sleep and assertion in try/finally with Dispose in the finally fixes that without changing what is asserted. The file's header comment lists the waiting techniques the tests use, so it needs ManualResetEvent added. The inline comments about the fixed pauses also need updating so they describe waiting for the signal.

The tests themselves should still pin down the same behaviour: BuildFinished is raised, even when the only script carries a compiler error, and the builder ends in ExecutionFinished. Now they should do it deterministically, regardless of machine speed.